On Mono the employee screens fail when they fill in their date fields. The code sets each picker's Text from stored dates and from DateTime.Now.ToString(). Those strings are in the current culture's usual date form, not in the custom format the picker displays. The .NET Framework picker accepts any date text of the current culture. Mono's picker parses Text only in its custom format, so these assignments break. Every date picker in the employee form and its grids should accept ordinary culture-formatted date text on Mono, as it does on .NET. An empty string should still leave the picker blank.

Right now the form's InitializeComponent creates plain System.Windows.Forms.DateTimePicker controls. That covers dtpPersonalDOB, dtpHireDate, the status, insurance, COBRA and benefits pickers, and dtpWithholdingsDate. Several grid-building routines also create a fresh DateTimePicker per date cell. Across that code, a date goes into a picker by assigning Text. The string comes either from a stored database value or from DateTime.Now.ToString(). Meanwhile the pickers use a custom format, including a single-space format that marks a blank date. On the .NET Framework, setting Text parses the string as a date in the current culture, so the custom format never matters. On Mono the Text setter parses only in that custom format, so a culture-formatted string does not come through.

I could rewrite every Text assignment to set Value from a DateTime, but that touches a lot of scattered code. Some of it builds the string from DataRow values, and some deliberately sets Text to "" for the blank state. Changing every call site also risks altering the blank-date handling the save code depends on. Instead I'll give the pickers a Text setter that behaves the way the Framework's does, and leave the callers alone.

So I'll add a small subclass of DateTimePicker, nested in the form class, and override Text. The getter returns base.Text unchanged, so code that reads the displayed text still sees the custom-formatted output, including the single-space blank marker. The setter sends a null or empty value straight to base.Text, so the existing dtp.Text = "" initialisations behave as before. For anything else it calls DateTime.Parse with CultureInfo.CurrentCulture and assigns the result to Value. Going through Value means the picker's own range checks and change events fire as they would for any assigned date.

Every constructor call in InitializeComponent has to switch to the subclass. The field declarations can probably keep the DateTimePicker type, since everything used is inherited. The grid code in the other routines does the same with a DateTimePicker-typed local assigned a new subclass instance. I need to confirm that each of those places can actually reach the nested class. A nested class defaults to private, so those routines must sit inside this same class for it to compile. Any picker I miss keeps the Mono parsing, so I'll search for every remaining new DateTimePicker.

There are edge cases. DateTime.Parse throws on text that is not a date in the current culture. That roughly matches the Framework, but any caller passing something other than a date or an empty string would now fail loudly. Assigning Value outside MinDate or MaxDate throws too. One grid routine sets MinDate to 20 June 1985 before Text, so an older stored date will probably be rejected there. I'll check that this matches how those routines behave today rather than assume it. A whitespace-only string is not treated as empty, so it would go to Parse. Parsing and formatting both use the current culture, so a round trip stays consistent only as long as the culture does not change between storing and loading.

A test should set Text to DateTime.Now.ToString() on a picker whose CustomFormat differs from the culture's default, and check that Value equals that date to the second. It should also check that an empty string leaves the picker's value unchanged and its Text is still the blank marker. Running it under a non-US culture would catch month/day confusion. Under Mono it should show that the date screens load without exceptions.